The weed dealer menu refers to dashboard slots by bare numbers. It calls the reefer seed tool slot 4 and the harvested reefer item slot 3. Nothing in the code says what those numbers mean. Tool indices and item indices are separate arrays, so a reader can easily mix them up, and a change to slot order would break this menu without any error. I want the dealer's buy, sell, quantity-limit and display logic to name the seed tool and the weed item clearly, the way the rest of the gameplay code is moving. Behaviour must stay exactly the same.

The dealer menu talks to the dashboard in several places, and every one of them passes a literal index. Confirming a purchase calls AddTool(4, quantity) and then subtracts quantity * WEED_SEED_COST from money. Confirming a sale calls AddInventory(3, -quantity) and adds quantity * WEED_COST. The quantity clamp caps a purchase at ITEM_MAX for the current vehicle minus GetToolQuantity(4), and caps a sale at GetItemQuantity(3). The initial selection handler only allows buying when money is at least WEED_SEED_COST and GetToolQuantity(4) is below ITEM_MAX. It only allows selling when GetItemQuantity(3) is greater than zero. The draw code prints both counts on menu lines 5 and 6.

The trouble is that 4 and 3 index two different namespaces. One is the tool array, the other is the item array. The numbers look arbitrary, and they are easy to swap. If someone writes GetItemQuantity(4) here, it compiles and quietly reads the wrong slot. Other code has the same problem: the pickup handler uses AddTool(4, 5) for weed pickups, and tool 9 with -1 for the shotgun. So the fix belongs in the dashboard as a shared vocabulary, not as private constants in this menu. I'll refer to Dashboard.WEED_SEED_TOOL and Dashboard.WEED_ITEM, which must equal 4 and 3 so nothing shifts.

I considered declaring local constants in the dealer class, next to WEED_SEED_COST and WEED_COST. That would make this file readable. But the other call sites would still drift, and the meaning of "slot 4" would live in two places. Putting the names on Dashboard, which owns the arrays, means every caller agrees on the same definitions.

There are edge cases where I must not change anything by accident. The buy clamp relies on ITEM_MAX[World.GetVehicle()], and that lookup stays as it is. The money clamp that follows it is unchanged. The sell path still passes a negative quantity to AddInventory rather than calling a separate remove method. I'll keep that form, since changing it is out of scope. I must also make sure every occurrence in the file gets replaced. A mix of named and literal indices would be worse than either alone, because a reader would assume the leftover literals mean something different.

Other places need the same treatment. The pickup code uses seed tool 4, ring item 5, revolver 8 and shotgun 9 with the -1 sentinel. Enemy drop code passes raw pickup type numbers. The market menu sums items 0, 1, 2 and 4. The map's water refill uses tool 6 and 40. Comments that say "tool 9 reports -1" should be reworded to match. Dashboard needs the new constants, including the seed tool, weed item, ring, revolver, shotgun, water can, maximum water and the unavailable-uses sentinel. Pickup's type constants need to be reachable from the enemy classes, which probably means making them public if they aren't already.

This is purely a rename of literals, so a test should pin down that behaviour is unchanged. Buying N seeds should raise the seed tool count by N and lower money by N * WEED_SEED_COST. Selling should lower the weed item count and raise money by N * WEED_COST. The buy clamp should still stop at ITEM_MAX for the current vehicle. The sell clamp should still stop at the held amount. A simple assertion that Dashboard.WEED_SEED_TOOL is 4 and Dashboard.WEED_ITEM is 3 would guard against renumbering.